Boot, which runs before the logo so the intro (Opening) can play music, builds its own SoundBox and adds AudioSource and SoundPlayer to the sound player by hand. That leaves sound setup split across places. Boot should only bring up the managers, and intro music must still play.

Right now Boot makes a new GameObject named "SoundBox" and adds a SoundBox component to it. It then adds AudioSource and SoundPlayer to SoundBox.SoundAudioSource, which the comment calls the sound player prefab. Only after that does it create the OptionManager and SoundManager singletons. Adding components to what is meant to be a prefab at runtime is fragile. If the SoundBox is also provided elsewhere, probably by SoundManager or the scene, this could leave two SoundBoxes or a player with doubled components. I still need to check where the box really comes from. I'm dropping the hand-built box and keeping Boot down to TMonoSingleton<OptionManager>.Create() followed by TMonoSingleton<SoundManager>.Create(), in that order.

The edge case is the intro itself. If nothing else sets up the SoundBox and its player before Opening asks for background music, the intro goes silent. So I need to confirm the prefab already carries both AudioSource and SoundPlayer, and that the box is reachable once SoundManager exists. A test should check that after Boot exactly one SoundBox exists, that its player has one AudioSource and one SoundPlayer, and that Opening's music starts.